On Mono 6.8 the serial port wrapper cannot open a pseudo-terminal: Enable throws, because Mono sets DTR when it opens the port and a pty has no DTR. This blocks testing the port against a socat pty pair, and it blocks any setup that exposes a device as a pty. I want Enable to work on an existing pty. Reads should still arrive on the port's own thread, writes should reach the other end, and Disable should close everything and return. A port name that does not exist must still fail to open with an IOException.

Today Enable calls _port.Open(), sets _reading, and starts a background thread. That thread loops on _port.Read, treats a TimeoutException as a signal to keep going, and hands each chunk it reads to the callback. Disable clears _reading and joins the thread with no time limit. The writes, BaseStream, IsOpen, CDHolding and BreakState all go straight to the System.IO.Ports.SerialPort. On Mono 6.8, opening a pty fails with an IOException because Mono tries to set DTR, and from that point the whole wrapper is unusable.

The simplest fallback is to open the device as a plain FileStream when _port.Open() throws an IOException and the path exists. I check File.Exists so that a truly missing port still throws the original IOException; EnableFailsForAMissingPortAndNeedsACallback depends on that. I could try to stop Mono from touching DTR, but DTR is set inside Open, so I have no hook there. A raw file stream on the pty is enough for byte I/O. I give the FileStream a buffer size of 1 so its own buffering does not delay or withhold bytes.

Everything that reads or writes then has to go through one stream. BaseStream returns the device when there is one, and otherwise the port's stream. Write(byte[]) writes to BaseStream and flushes. Write(string) encodes with _port.Encoding, and WriteLine appends _port.NewLine. That keeps both paths on the same encoding and line ending that the SerialPort would have used. IsOpen is also true while the device is open. CDHolding and BreakState report false in file mode, because the SerialPort was never opened and has no line state to give.

ReadLoop captures BaseStream once and reads from it. A FileStream that returns 0 means end of stream, not a timeout. If I left that alone the loop would spin, so I throw EndOfStreamException. That probably lands in the existing failure path, which ends the thread and raises ErrorReceived with ReadFail, but I still need to check that the catch covers it. Disable has a harder problem. A read blocked on a pty does not wake up when the stream is disposed. It wakes only when the next byte arrives. So an unbounded Join could hang forever. I dispose the device first, then join for _port.ReadTimeout * 2. I should confirm that the constructor sets a finite ReadTimeout, because Join will not accept an arbitrary negative value. The read that finally wakes up after Disable must not pass its byte on, so the callback fires only while _reading is still set.

That stale read is the cost. After Disable, the first byte written to the pty goes to the dying thread and is dropped. I note this in a comment next to the join, and the header comment explains the Mono fallback.

The test uses socat to build a pty pair and opens one end through SystemSerialPortProvider. It checks that IsOpen is true and BreakState is false. It writes an NMEA sentence from the device end and waits for the callback to gather the whole sentence. It calls WriteLine("$JT") and reads the three bytes back from the device. Then it calls Disable and expects IsOpen to be false, which also shows that Disable returns. A second test keeps the old contract in place: Enable(null) throws ArgumentNullException, and a missing path throws an IOException and leaves the port closed.